When the PSI generator emits lookahead for a nonterminal symbol, the set of extending leaves comes out empty. The generated lookahead therefore ignores every leaf that extends the nonterminal. The generated parser should see the nonterminal's full set of extending leaves so its lookahead decisions are correct.

At the moment a new HashSet<Symbol> called allExtendingLeaves is created. For a Nonterminal, GetAllExtendingLeaves receives allExtendingLeaves.ToList(). ToList makes a fresh list, so the leaves are collected into that temporary and thrown away, and the set stays empty. Rule.GeneratePsiLookahead then gets nothing for any nonterminal. Terminals work because they are added to the set directly. The existing comment already admits this.

The fix is to pass the set itself so GetAllExtendingLeaves fills it in place, and to drop the stale comment. It is probably worth checking that GetAllExtendingLeaves takes a collection type the HashSet satisfies, and that duplicates are harmless given that the target is a set. The separate-list lookahead call elsewhere is also switching its last flag to true. I want that reviewed alongside this one.

A test should generate code for a nonterminal with several extending leaves and check that the lookahead contains all of them, not an empty check.